When coordinate labels are set to NEH and the order is set to descending, the edit screen puts the easting value in the first field but still labels it "N" and the second field "E". Each field should be labelled with the axis whose value it actually shows, so users don't misread or mis-enter northing and easting.

The label helpers in the app switch on the NE order and then on the label type. In the descending branch, XYZ and YXZ already swap to X and Y, and the branch comment's swap sentence says only that. NEH, however, still returns N for the first field, and the second helper returns E for NEH. Meanwhile the edit view fills the first field with the easting value when the order is descending. The values swap but the NEH labels do not. I'll make NEH in the descending branch return E (or dE in difference mode) for the first field and N (or dN) for the second, and extend the comment to cover N and E for NEH. Changing only the labels matches how XYZ and YXZ behave and keeps value placement as it is.

The test saves P1 with 10, 20, 30 and writes NEH with descending order. It builds a CoordInputEditView and checks two things: ViewCoordN holds 20.0, and the TextMain values of ViewCoordN and ViewCoordE are "E" then "N". The finally block writes a default CoordinatePrmIO so other tests don't inherit the setting.